On a computer with no licensed edition, the administration console takes in no page at all, so pages that have nothing to do with any edition (File Locations, Windows Services, the system database pages, the security sub-pages) are missing. A page that names no edition should be offered in every edition, including none. Pages that do name an edition should keep their restriction.

Right now `AdministrationViewModel.RegisterModule` returns false for every page when no edition is licensed, whatever the page declares. Under Standard, all five security pages are also refused, and Professional admits them all. The Services page is also tied to editions. Its test had to check the SecurityCenter bit and push the page into `Items` by hand, just so the security pages could still navigate to it. I want the page's own declaration to decide this. A page with empty `Editions` is always taken in and gets its `Context`. A page that names editions goes through the existing edition check unchanged. Giving these pages every edition flag instead would not help, because with no edition licensed they would still be refused.

Beyond the console, I need to drop the edition from the File Locations, Services, system database and security sub-pages, keeping it only on the top "Security" page. Tests should pin down four cases: a bare page registers with no edition and gets a non-null `Context`; a SecurityCenter page is refused then and under Standard, and taken in under Professional; the system database pages register without an edition while `SecurityStorageViewModel` waits for Automation; and navigating to "Services" reaches the page without adding it to `Items` by hand.